The global texture dictionary model code has a number of redundant casts that make it noisier than it needs to be. New GlobalTexture instances are upcast to ITextureChild before being added to Textures. Root is cast to IDictionaryContainer before being assigned to a variable of that type. `this` is cast to its own class, GlobalTextureDictionary. These casts do nothing, clutter the code and trigger analyzer warnings. I'd like them cleaned up so the file reads clearly, with no change in behaviour.

Several places in the GlobalTextureDictionary code use `as` casts that can never change anything. In the clone path, in the add-texture methods, in the move and promotion helpers, and in the XML reader, a GlobalTexture is wrapped in `as ITextureChild` before being handed to Textures.Add. Because the dictionary's value type is ITextureChild and GlobalTexture already implements it, the implicit upcast is enough. Likewise, `Root as IDictionaryContainer` is assigned to an IDictionaryContainer variable, and `this as GlobalTextureDictionary` is assigned to a GlobalTextureDictionary local inside the class itself.

An `as` that is only an upcast cannot return null for a non-null operand. Removing these casts therefore leaves the resulting references identical. The casts only obscure intent, and a reader may wrongly think a null result is possible and worry about it. The compiler accepting the plain assignments is the proof that each one is a true upcast. For Root, this holds only if its declared type already converts implicitly to IDictionaryContainer; if it didn't, the bare assignment would not compile. I'll rely on the build to confirm that rather than assume it.

I considered going further. The `myOldParent` local is now just an alias for `this`, and the loop could iterate GlobalTextureDictionaries directly. I'm keeping the local for now so that I only remove casts and don't restructure the method. The comment in the clone path saying every texture value is cast to GlobalTexture is about reading values out of Textures, which is a real downcast, so that comment stays accurate.

Nothing else should need to change, since no signatures or types move. Existing tests for cloning, adding, moving and promoting textures, and for loading from XML, should keep passing unchanged. A useful check is that after loading or cloning, each entry in Textures is still the same GlobalTexture instance with the right StreamName key. That pins down that the missing casts don't alter what gets stored.